When a UI test queues dialog answers that it never uses, the timer that hands them out keeps running into the next test. It can then answer a later test's dialogs with the wrong result. Each test that opens a fresh main window should start with no stale answers pending.

Right now AnswerDialogs builds a Windows.Forms.Timer over a queue of answer actions. Each tick it takes the next action and applies it to the open dialog, and it stops itself only when the queue is empty. If a test queues more answers than it triggers dialogs, that timer stays alive on the shared UI thread. SettingsTests, for example, queues an OK before raising a key press, and a dialog may not follow. The leftover timer can then close a dialog in a later test, such as a Yes/No confirmation in HistoryTests, with the wrong answer. The module keeps no reference to these timers, so nothing can stop them.

I will record every timer AnswerDialogs starts in a module-level list. NewMainForm will stop them all first, because every UI test begins by calling it. That is a cleaner boundary than asking each test to drain its own queue. Stopped timers stay in the list, which is probably harmless. A test should check that answers left over from one test never reach a dialog opened after a fresh NewMainForm.